The fragment that closes a bill has a few leftover clumsy spots that make it harder to read. Several calls on the hosting activity wrap `Activity` in needless parentheses before the null-conditional call. When the chosen contractor is applied, the current bill is copied into a throwaway local just to set its lines. I want these cleaned up so the code reads plainly. Behaviour must not change: the same activity calls, the same null handling, and the bill lines loaded into the same current bill object.

In `ZamknijRachunekFragment`, four places call methods on the hosting activity as `(Activity)?.` followed by the call. These are `OnBackPressed` when `Stale.Rachunek` is null, `RunOnUiThread` in `OnConnectionChanged` when we go offline, `RunOnUiThread` after the contractor list loads, and `Finish` at the end. The parentheses around a plain property access do nothing. `Activity?.` produces exactly the same null-conditional call, so if the fragment is detached it still does nothing instead of throwing. I just remove the parentheses. I am not adding casts or extra null checks, because nothing calls for them.

In the contractor selection block, the code sets `TZR_ID`, `NIP` and `DSR_FPLID2` directly on `Stale.Rachunek`. It then stores `Stale.Rachunek` in a local `rachunek` only to assign `Linijki` from `await RestApi.LinijkiRachunku(id, false)`. One difference needs care. The local is captured before the await, while writing `Stale.Rachunek.Linijki =` reads the static property again when the assignment runs. The C# rules say the receiver is evaluated before the awaited right-hand side, so it is still read before the await, and the order is unchanged. If `Stale.Rachunek` were cleared somewhere else in the meantime, the local form and the direct form act the same, since both hold the object taken before the await. This is the same try/catch that already handles failures, so I leave the error handling as it is.

No other files need to change. A test, or a manual check, should confirm that choosing a contractor still fills in the bill lines, that going offline still cancels the dialog, and that a missing bill still navigates back without a crash.